Nothing checks today that two Etsy shops keep their listings apart. When a second Etsy shop is looked up right after the first has uploaded an article, the second shop must not report that article as its own. This matters because articles could otherwise be matched or synced against the wrong shop. The suite needs a regression test that pins this down.

The existing Etsy tests cover one connector at a time, for example refusing an unknown token. None puts two Etsy shops side by side. Whatever per-shop state EtsyConnector keeps is probably set up in OnCreate, and I still need to check where it lives. That state could leak from one shop to the next if it is cached by marketplace rather than by shop or by access. I am not changing production code here. I am writing a test that holds the expected behaviour.

The test saves two UShop records, 29 and 30, both on Marketplaces.Etsy. The second gets its own EtsyShopId of 611 and its own token, but I give it the same PermanentSecret as the first shop. A match on the secret alone should therefore not be enough to tie the two together. I first call OnCreate on the first connector, upload a hammer with a PortalFallbackId, and assert that GetArtikel finds it. That proves the lookup works at all. Only then do I call OnCreate on the second connector, so it starts right after the first. The lookup uses a fresh Artikel with the same WawiId and ArtikelNummer but no fallback id, and it must return null.